When the main form opens on a first run with no test profile in the working folder, the Start and Keep/Discard processing buttons can still be enabled. They should be off until there is something to run, so users can't start or process with nothing set up.

At startup, frmMain loads the test profiles and then the auto-select profiles, and after that it goes on to command-argument handling. Nothing at that point brings the control panel's enabled state into line with what was loaded. So cmdStart, cmdProcessKeeps and cmdProcessDiscards probably keep whatever state the designer gave them. On a first run with no profile they can look usable. The fix is to call SetControlPanelControlStatus straight after both loads. It is the existing routine for that state, so I don't have to copy its rules into startup code. I'll still need to check that it reads the loaded profile list correctly when the list is empty.

For the test, I'm extending the existing start test. Before testprofiles.json is written, it opens the main form and asserts that none of the three buttons is enabled, then disposes that form. The rest of the test, with profiles present, stays as it is.